The hand-tracking scripts declare local variables that are assigned but never read. One holds a parsed field from the landmark string and others copy the box's local position. They add compiler warnings and confuse readers about which values matter. Remove the dead locals without changing behaviour.

In HandTracking, the parsing block reads height, width, thrRefDist and distanceMaxMinZ from the tail of strArray. It also stores strArray[strArray.Length - 3] in distZ, and nothing uses distZ. Further down, when box is not null, it copies box.transform.localPosition into startingScale and startingRot, which is also misleading because neither a scale nor a rotation is read. Only startingPos, set from localPosition.z, is used. HandTrackingTrain has the same pattern: an unused type string at index Length - 3, and two Vector3 copies of firstObject's local position beside zValue1. These are plain dead stores, so deleting them is cleaner than putting them to use or suppressing the warnings.

Taking them out cannot change behaviour. The index reads are plain array accesses and do no parsing, and the other indices stay as they are. The transform reads have no side effects. I will do the same cleanup in both scripts so they stay parallel. No new test is needed beyond checking that the parsed values and startingPos/zValue1 come out the same as before.